Several PlatformerStarter components carry needless noise: exits cast Game.Instance before calling Exit, throwaway locals are created only to be added to a list, and vague names like b and flag hide intent. Tidy these up with no change in behaviour.

In this component, when a pressed button has _exitGame set, the code casts Game.Instance to Microsoft.Xna.Framework.Game and then calls Exit. The other scene-change component does the same with a shorter cast. Calling Game.Instance.Exit() directly is probably enough, because Game.Instance is probably already typed as the project's Game, which derives from the XNA Game. I should confirm that before dropping the cast. If Exit were hidden or redefined there, the call could bind to a different method, so the inheritance is worth a quick look. In _OnRegister, an empty _nextSceneList gets a placeholder stringList through a local variable that is used once, so adding new stringList() inline reads better.

The sibling files get the same treatment. The CopyTo locals named b become copy, and flag becomes skip. One more change there: Inventory_Manager is no longer constructed just to be overwritten, and invMan starts as null. That is fine because it is only read when skip is false, and then it has been assigned. Existing tests for exit, scene advance and copying should still pass unchanged.